Every ProjektZeitraumValue stays in memory as long as the active Auftrag context exists, because the context-change subscription keeps it reachable. Editors that are created and thrown away pile up. They should be collectable once unused, while live instances still refresh on context changes.

Right now the constructor calls UpdateValues and then attaches this.UpdateValues to ContextChangedCallback on the IActiveAuftragContext it gets from AppServices. That delegate holds a strong reference to the instance. The context probably outlives individual editors, so every instance ever built stays rooted and keeps reacting to context changes. There is no obvious lifecycle hook here to unsubscribe from, such as an unload or Dispose. So instead of relying on callers to detach, I want the subscription itself not to keep the instance alive.

I'll capture only a WeakReference to this in a lambda. The lambda must not touch this directly, or it brings back the strong reference. When the callback fires, it calls UpdateValues only if TryGetTarget still resolves. If the instance is gone, it does nothing. The small closure itself stays attached to the context. Whether such dead closures should be pruned still needs a look. A test should build an instance, drop all references, force a GC, and assert that a WeakReference to it is dead. A second test should check that a live instance still updates when the context changes.